On the order info screen, when an order has both or only one of stop price and limit price, the whole changeable info view shows or hides based on whichever price binding fires last. The stop and limit fields should each show or hide independently according to their own value.

Right now the MvvmCross binding set binds Hidden on TradeOrderInfoChangeableView twice: once to Order.StopPrice and once to Order.LimitPrice, both through CheckValueToHidden<double?>. Both bindings target the same property of the same view, so the result depends on which one updates last. An order with a stop price but no limit price can end up with the whole view hidden, stop text included, or the reverse. The existing comment even admits this.

The fix is to point each Hidden binding at the text view it actually describes. StopPrice should hide StopValueTextView and LimitPrice should hide LimitValueTextView. I keep the converters and sources as they are and update the comment. I should check that those subviews exist as accessible properties and that hiding one doesn't leave an awkward gap in the layout. A test should cover orders with only a stop, only a limit, both, and neither, and confirm each field's visibility matches its own value.